The share-activation staging code hard-codes its limits as bare literals: 100 files per share and a 2,000,000,000-byte total, with the byte total repeated in three places. Other parts of the app express similar caps through named settings. These values should be defined once, under clear names, so a future change to the share limits updates every check together and the checks cannot drift apart.

In the staging path, the file count is compared against a bare 100. The 2000000000L total appears three times. It is checked against the reported running size before copying. It sets remainingTotal, which with _maximumItemBytes bounds each copy. It is checked again against the actual on-disk total after each copy. These three uses have to agree. If someone edits one and misses another, the pre-check could accept files that the post-copy check rejects, or the copy limit could stop matching the rejection rule. Sibling code has the same kind of bare literals: the history list passes 1000 to _store.List, and the settings cap is a bare 2_000_000_000L. So I'll introduce a small ShareActivationLimits holder containing MaximumFileCount and MaximumTotalStagedBytes.

I could reuse Settings.ProMaxBytes for the total, but that is a per-item plan cap. It only happens to share a value with the staging ceiling today, so tying them together would create a link that isn't really there. Behaviour must stay the same: the comparisons remain strict greater-than, and the 1,900,000,000 example in the comment still gives a 100,000,000 copy limit. Tests should pin the boundary cases. Exactly the maximum file count is accepted and one more is rejected with "Too many files were shared at once." A total exactly at the cap passes, and one byte over throws on both the pre-copy and post-copy paths.